The public static flag on SocialController that records whether the Facebook login succeeded is misspelled as `IsAuntificated`. Anyone reading or calling it has to reproduce the typo, and it is hard to find by search. Rename the flag to the correct spelling, `IsAuthenticated`, so callers can read the login state under a sensible name.

SocialController exposes a public static bool, `IsAuntificated`, alongside `IsInitialized` and `instance`. Both `OnAuth` overloads, the one taking an FBResult and the parameterless one, set it from `SPFacebook.instance.IsLoggedIn`. `OnAuthThenPost` sets it to true before calling `PostFB`. The name is just a misspelling. I want to fix it outright rather than add a correctly spelled alias that forwards to the old field. Two public flags for one state would invite drift, and the old name would keep spreading.

Inside this class, every write to the field moves to the new name, and the logic does not change: the same branches on `IsLoggedIn` assign the same values. The field is public and static, so other scripts in the project probably read `SocialController.IsAuntificated`. Those references still need a search and update, or the build breaks. Unity serialization does not matter here, since static fields are not serialized. A check should confirm the project compiles and that the flag still becomes true after a successful Facebook login and false otherwise.